The daily-bonus and friends-chain popups open again every time the main menu starts anew, for example after a fight or a minigame. The player has already seen them after the boot. Each chain should show once per sync and not come back on later returns to the menu.

ShowBonus walks through the bonus steps. At the first step it opens the dailyBonus popup whenever RewardManager.ShowDailyChain is true. Next it opens friendBonus when ShowFriendsChain is true, then installBonus when FbReward is set. Otherwise it goes to the placements or the main page. Nothing ever clears those two flags here. They stay true until the next sync, so each time the menu starts again the same popups reappear.

The simplest fix is to clear each flag at the moment its popup is shown, in this method. Then a new sync can set it again and the chain shows once more. The install step stays as it is, because FbReward is probably cleared where it is redeemed, though that needs a look. Clearing before ShowPopup is fine since the popup only needs the chain data, not the flag. The test should boot the player, redeem the daily bonus and close the friends chain. It should then reload the menu twice, check that neither popup is active, and check there are no exceptions.